NavMeshAgent lookups in the movement and elevator/teleport scripts are written as `(NavMeshAgent) GetComponent(typeof(NavMeshAgent))`. Coroutine waits use `(object)new WaitForSeconds((float)1.1)`. This is noisy and hard to read. Use Unity's idiomatic, type-safe C# style instead, with no change in behaviour.

In movemouseNav, Start fetches the agent with a `typeof` lookup and an explicit cast. Update then repeats that same cast lookup inside the click condition, comparing its `enabled` to `activ`. The generic `GetComponent<NavMeshAgent>()` returns the same component already typed. Switching to it removes the casts without changing what is returned. A missing component still gives null, just as before. I could also make the Update check read the cached `agent` field. That would likely be fine, but it is a separate choice from the stylistic cleanup, so I keep the per-frame lookup and only change its form.

The same pattern shows up in Tele, LevelFourElevator, elev1, elev41, LevelTwoElevator, LevelThreeElevator and probably other scripts, so I update them together. In those coroutines, `(object)` and `(float)1.1` become a plain `WaitForSeconds(1.1f)`, which keeps the same delay. I leave the order of uping, position and agent re-enable untouched. A quick play test should confirm that click-to-move, the elevators and teleports still work.